The sensor registration page misbehaves in several ways. It keeps reacting to network changes after the user leaves it. Cancelling the QR scan leaves the scanner running. A certificate reply without an ID is treated as success. If rejoining the sensor's Wi-Fi fails, the error is shown but the flow carries on anyway. Joining a network other than the sensor's gives no message at all. Stopping discovery can leave the receive thread hung, and a failed start can leave its port held. Each of these should end cleanly, with a clear error where one applies.

The page subscribes `OnNetworkConnectivityChanged` to `Connectivity.ConnectivityChanged` in its constructor and never detaches it, so the handler keeps firing after the user navigates away. I want it active only while the page is shown. In `OnAppearing` I remove the handler and then add it again, which keeps it to a single registration even though the constructor has already attached it. In `OnDisappearing` I remove it. The router-selection page has the same leak, so it gets the same appear/disappear pairing, and the page with the warning popup, which already subscribes in `OnAppearing`, gets the removal in `OnDisappearing`. The router page also needs this for `NetworkChange.NetworkAddressChanged`.

Next is the scan page's cancel button. It sets `scanPage.IsScanning = true` before popping the modal, so the camera keeps scanning behind a closed page. That should be `false`. The certificate check is subtler. `certResponse.certificateId?.Length != 0` is true when the ID is null, because a null length is not equal to zero. So a missing ID is treated as valid and the code goes on to store `macAddress` and start the Wi-Fi handoff. `string.IsNullOrEmpty` sends both null and empty into the error branch, which is the intent.

In the retry path, when `ChangeWifiRouterAsync` fails a second time, `DispErrorGoTop` is called without being awaited. It is `async void`, so it can't be awaited, and the SSID polling below runs anyway while the error dialog and `PopModalAsync` race it. I'll change it to return `Task`, await it, and return right after. That return skips the trailing `StopIndicator`. That is fine because the page has already been popped, but the comment there needs to say so. I'm also adding the missing else branch. When the SSID check finds we're on some network other than the sensor's access point, nothing is shown today; an alert with `STR_SENSOR_CONNECT_SENSOR_ERROR` tells the user what went wrong.

For UDP discovery, start-up resets only slot 0 of `macAddressArray` and `sensorIpAddressArray`. If the arrays hold more than one entry after an earlier discovery, which is likely given how `UdpReceive` uses them (that still needs a look), stale entries survive into the next run. Replacing each array with a fresh one-element array that holds the "empty" sentinel gives every run the same starting state. If binding the receive port throws after `udpForSend` is already open, the send socket stays bound and the next attempt fails on its port. So the catch should close it, null-safely, because the send bind itself may be what failed.

On shutdown, `rcvThread.Interrupt()` does not wake a thread that is blocked in a socket receive, so the receive thread can hang. Closing `udpForReceive` first makes the blocking call return with an exception. I need to check that `UdpReceive` exits quietly on that exception instead of surfacing it. The close sits inside the existing try/catch, so a socket that is already closed or null won't break shutdown.

Tests should cover these cases. Cancelling the scanner leaves `IsScanning` false. A null or empty `certificateId` shows the error and never touches Wi-Fi. A failed rejoin shows one error, pops the page and does no SSID polling. A wrong-SSID result shows the new alert and re-enables the buttons. Two consecutive discovery runs each start with single-sentinel arrays. A bind failure frees the send port. Stopping discovery ends the receive thread. Visiting and leaving the page repeatedly leaves no handler firing afterwards.